The intensity tool enum members are being renamed: Slide becomes eStackProfile and PSFcomplete becomes ePSF. The quantification tab page still switches on the old names, so it no longer builds. The tool-dependent visibility of the chart fit, PSF parameters and intensity calculation modules must keep working under the new names.

After the mode sequence, the visibility update reads CurrentIntensityTool and switches on EQuantifyIntensityToolType. The stack-profile case turns on m_ModuleChartDataFit and m_ModuleIntensityCalcSelection and hides m_ModulePSFParameters. The PSF case does the reverse and shows only the PSF parameters. The cases are keyed on Slide and PSFcomplete, and those names go away once the enum uses the e-prefixed names. The fix is to rename the two case labels to eStackProfile and ePSF and to leave each branch's body exactly as it is. The comment above the switch also needs rewording so it names the stack profile and PSF tools instead of the old members. Adding a default branch would be wrong, because tools not listed are meant to keep their previous visibility.

It is still worth checking that the None and PSFCross members are unchanged by the enum rename. Any other switches or comparisons on these values elsewhere need the same rename. A test should select each tool and check that the three module visibilities match the mapping above.